The report generator in the Telnotra.Reports namespace has confusing names that make it harder to maintain. The default style field is misspelled as "Detault". The table counter in the CSV/text export is just called `num`. A cell value variable is called `value1`. In the PDF totals logic, the list of calculation types is called `calculus` and the list that holds running totals and counts is called `calcular`, a verb that suggests the opposite of what it holds. The names should say what each thing holds. Output must not change: same style name, same cells, same totals.

This class builds reports in a few formats. A private string field, `stDetault`, holds the literal "default". It is used to create the named Excel style with Segoe UI at size 10 in black. It is then applied to every worksheet, to each subreport worksheet, and to individual data cells. The typo is only in the C# identifier. The string value "default" stays as it is, so renaming the field to `stDefault` does not change the style name written to the workbook.

In the loop over `Data.Tables`, `num` counts tables. Its only job is to write two blank lines before every table after the first. I want the name to say that, so `tableIndex` fits. Both places it is used, the `> 0` check and the increment at the end of the loop, have to change together.

In the Excel cell writer, `value1` holds either "SI"/"NO" for boolean columns or the raw register value. I'll call it `cellValue`. The cell style assignment on the next line uses the default-style field, so it picks up the renamed field.

The PDF section is where the names actively mislead. `calculus` is a `List<TipoCalculo>` holding the kind of aggregate each column needs. `calcular` is a `List<object>` holding the running value: a decimal sum for Sumar, Total and Promedio, or an int count for Contar_Numeros and Contar_Textos. It is seeded with boxed zeros. I'm renaming them to `calculos` and `totales`, which keeps the Spanish convention used across the domain (TipoCalculo, Reporte, SubReporte). I'll leave the foreach variable `calculus1` alone for now, since only its collection source changes. Renaming it is optional, and I'd rather keep this change narrow.

I have to be careful not to change behaviour by accident. The boxing and casting in the accumulators must stay exactly as they are. Sums go through Convert.ToDecimal, and counts use an `(int)` unbox. The Promedio output casts with `(decimal)` and divides by `resultCount`. The format strings stay as they are, N2 for sums and N0 for counts. There is one quirk I am not fixing here: the zero seed is a boxed int. So a Promedio column with no counted rows would fail on the `(decimal)` unbox, and that stays that way in this change. Every reference to `calculus` and `calcular` must be updated together: the declarations, the per-column seeding, the assignment from `parameter.TipoCalculo`, the accumulation, and the totals row. Otherwise the file won't compile, which at least makes any miss obvious. All of these are private or local, so no other file should be affected. Still, I should check that nothing else in the project reaches these fields by reflection or by name, and a quick search will confirm that.

For verification, a build is the main check. Beyond that, a snapshot-style test should pin down three things. First, the generated Excel package has a named style called "default" applied to the worksheet cells. Second, multi-table text output still has two blank lines between tables and none before the first. Third, a PDF totals row for Sumar, Total, Promedio and the count types shows the same formatted values as before.